The host's "dblclick" command only double-clicks a row in the list. Entry grids on an open bill or form cannot be double-clicked from the console, so handlers bound to entry row double-clicks cannot be exercised. I want "dblclick" to optionally target a named entry.

Today the command dispatcher treats "dblclick" as always meaning the list: it parses a[1] as a row index and calls List.DoubleClick with it. Other commands, such as "cell" and "f7", already take an entity or field key and route to View. Double-click is the odd one out, with no way to name an entry. Since the plug-ins under test set values on entry rows such as FEntitySourceField, I need to reach row-level double-click handlers on a form view.

I'll keep the existing form for backward compatibility. With only the index, it still goes to List.DoubleClick. When a second argument follows, I treat it as the entry key and call View.DoubleClickRow(a[2], int.Parse(a[1])). Keeping the index first in both forms means existing scripts stay valid. View.DoubleClickRow probably needs adding or checking on the view wrapper. The help text for "dblclick" probably needs a look too. A non-numeric index still throws from int.Parse, as before. A test should confirm that "dblclick 0" still hits the list and that "dblclick 0 FEntity" fires the entry-row double-click.